In the hosted test level, the enemy towers stand beyond the hero's right limit, and the enemy units spawn in front of them. That means the hero can never walk up to a tower, so the layout is no use for trying out the hero fighting towers. Rearrange the level so both towers lie within the hero's walkable range, with the last one at his right limit. The units' fighting line should start at that limit, and their spawn point should sit behind the towers.

The level setup places its anchors along the x axis. The gate sits at the left limit, UnitAnchor is the hero's start at 0, and FxAnchor at 12 is his right limit. RuneAnchor, also at 12, is where the units' fighting line begins, and HeroAnchor at 15 is the units' spawn point. The two SpawnAnchors, Tower0 at 17 and Tower1 at 19, sit past all of that. The comment says the towers' reach covers the hero's limit, so he can be shot at but can't get to them. Units also appear at 15, between the hero and the towers.

The gameplay code isn't what's wrong, only where these points are placed, so I'll change the positions and nothing else. The towers move to 16 and 18. FxAnchor and RuneAnchor move together to 18, so the right limit lands exactly on the last tower and the fighting line still starts at that limit. HeroAnchor moves to 22 so units spawn beyond the towers. The towers keep their y of -2.25 and z of 3, and ShellAnchor, UnitAnchor and the lane points don't change. The comment describing the left-to-right order has to be rewritten to match.

One thing still needs a look: with the limit exactly at Tower1, whether the hero can actually hit that tower depends on his attack range and how the limit is clamped. A test should check the anchor ordering, that both towers sit at or inside FxAnchor, and that HeroAnchor lies past the last tower. It should also check that spawned units walk left to reach the line at 18.